The WinRE preparation code has several reliability problems. If mounting the recovery image fails partway, cleanup still tries to unmount, which hides the real error. The generated start script builds an `SC CREATE` command that Windows parses incorrectly, so the agent service is not registered properly, and paths with spaces break it. When no sub-path is supplied, the recovery partition path is missing the WindowsRE folder. Checking the winre.wim build can leave DISM initialized if reading the image throws. These should all behave correctly so PE preparation works and fails cleanly.

Right now the finally block in the PE preparation routine unmounts whenever `wimMountDir` is non-blank. That directory is assigned before `MountRecoveryWim` runs. So a failure or cancellation between assigning it and finishing the mount still triggers `UnmountRecoveryWim` on something that was never mounted. That call can throw and replace the original exception. I want the unmount to depend on whether the mount actually succeeded, not on whether a path exists. A local boolean set right after `MountRecoveryWim` returns does exactly that. `CancelPePrepare` reset and `DismApi.Shutdown` stay unconditional.

The start script writes `binpath={ProductAgentPath} type=own`. `sc.exe` requires a space after the `=` in each option, so the current form doesn't parse as intended. The path is also unquoted, which breaks as soon as it contains spaces. I'll emit `binpath= "<path>" type= own`. The test that compares start.cmd line by line has to expect exactly that text, including the quotes around `x:\OOD\agent.exe`.

In the recovery-path enumerator, `pathString` is interpolated directly. When it is null, the yielded GLOBALROOT path ends at the partition and points at the partition root instead of the WinRE folder. Falling back to `\Recovery\WindowsRE` when it's null gives a usable default. I'm only changing the null case. An empty string will still produce the bare partition path. That is probably fine, but it's worth a look at how callers pass it.

The build-match check calls `DismApi.Initialize`, iterates `GetImageInfo`, then calls `Shutdown`. If `GetImageInfo` throws, for example because winre.wim is missing or unreadable, Shutdown never runs. A later Initialize may then misbehave. Wrapping the loop in try/finally fixes that without changing what `found` returns.

For tests, the start.cmd content assertion covers the script change. Beyond that, a test should probably check that a mount failure surfaces its own exception rather than one from unmounting. Another should check that the null `pathString` default appears in the yielded path, if the enumerator can be driven in a test.